The switch statements that dispatch on a field id's last digit are written as switch ((fieldId % 10)). The doubled parentheses add nothing and trip style checks and reviewers. They show up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across the CvEntitiesDataContract message classes. The request is to write these as a plain switch (fieldId % 10) everywhere, so the classes read consistently. Behaviour must not change at all.

Each accessor in this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, buckets the incoming id by fieldId % 10 and then compares full ids inside each case. For example, case 1 holds both 6104871 and 3552281. The switch expression is wrapped in an extra pair of parentheses on top of the ones the switch syntax already needs. That redundancy is purely cosmetic. It changes neither how the expression is evaluated nor the int type being switched on.

I keep the edit to the switch head alone. The inner conditions such as if ((fieldId == 6104871)) and the casts like ((int)(fieldValue)) carry the same kind of redundant parentheses. Stripping those as well would touch far more lines and make review harder. So they stay as they are for now. The same switch head appears in many sibling classes in this namespace. They vary in layout: some put no spaces around %, and some use nested switch (fieldId) blocks. Each should get the same minimal edit while keeping its own spacing and brace style. I still need to check the rest of the namespace so none is left behind.

Behaviourally nothing should move. The case labels, the full-id checks and their return values are untouched. That includes the null returns for unknown ids and the Tag instances handed out for 3552281. The existing tests on field lookup and round-trips should pass as they are. A useful check is to set a value through setFieldValue and read it back through getFieldValue for ids that share a last digit, and to confirm that getFieldDef still returns the same Fdef for each id.